The application-type enum value for the FastTrack product is spelled `FastTrak`. Every other name for that product, such as `FastTrackUserOverridesFileName`, uses "FastTrack". The value should be spelled "FastTrack" everywhere it is used, so searches and references stay consistent and the odd spelling stops causing confusion.

In this file, both the method that loads user overrides and the one that saves them pick the file name by comparing `App.AppType` with `AppType.FastTrak`. When that comparison matches, they use `FastTrackUserOverridesFileName` under `App.Prefs.UserPath`. The load path also skips `LoadDefaultUserOverrides` for that app type when no override file exists. The behaviour is right; only the enum member's spelling differs from the rest of the naming.

I am renaming the member to `FastTrack` and updating these three comparisons, leaving the logic untouched. Keeping an alias for the old spelling would only carry the inconsistency forward. The enum declaration and every other reference across the project have to change in the same rename, or the build breaks. Any place that persists or parses the enum by its name probably needs a look, because stored values could still say "FastTrak". A test should confirm that with the app type set to FastTrack, the override file name resolves to the FastTrack file and no defaults are loaded when that file is missing.